The inventory trend query ignores its isDisplayUncritical setting. Every row for the scenario and version comes back, so users who have not asked for uncritical items still see the trend lines of non-critical items. The setting should decide this. When it is off, only the scenario's critical items should appear. That keeps the trend view focused on the items planners care about.

Right now the query on spp_inventory_trend filters only by SCENARIO_NAME and SCENARIO_VERSION, and the comment above it even admits that isDisplayUncritical is never read. Whether an item is critical is not stored on the trend row. It is the IS_CRITICAL flag on spp_item, matched by scenario name, version and item code. So the filter has to look at that table. I am putting it inside the same Where as an Any subquery on context.spp_item, guarded by isDisplayUncritical || …. EF can then translate it into one SQL statement with an EXISTS. Loading the critical item codes first and filtering in memory would need a second round trip. A join would risk duplicate trend rows if spp_item ever held more than one matching row. When the flag is true, the OR short-circuits, and the query should return exactly the rows it returns today.

Edge case: a trend row with no matching spp_item row is dropped when the flag is off. That seems right, since it cannot be proven critical. The ordering by ITEM_CODE then START_TIME and the projection into InventoryTrend stay as they are, and I update the comment to match. A test should seed critical and non-critical items, run the query with the flag off and on, and check which rows come back and in what order. It should also check that items from another scenario version are not wrongly matched.